The device registration flow in this page can freeze or fail silently. If anything throws inside the registration handler on the main thread, the busy overlay stays up, the Register button stays disabled, and nobody learns why. The app can also hang while waiting for the mail result. Registration failures should be reported, shown to the user, and leave the screen usable.

The registration handler sets actBusy running and then does its work inside an async lambda passed to Device.BeginInvokeOnMainThread. That body checks connectivity and calls into the registration path, but nothing catches exceptions. An exception in an async void lambda escapes unobserved or crashes the app, and the UI stays stuck with busyover visible. I'll wrap the whole lambda body in try/catch. The catch hides busyover, re-enables btnRegister, sends the exception to ZENVAROApp.ViewModel.BuggerChecker.ReportException, and shows ex.ToString() in an alert so the failure can be diagnosed. The existing "No Internet Connection" branch and its alert stay as they are.

Further down, after awaiting RegisterDevice through Task.Run, mailResult is assigned and then an empty do/while spins until mailResult != "". The await has already finished, so the loop either exits at once or, if the service returns an empty string, spins forever on the UI thread. I'll delete it. An empty result now just shows an empty alert. If RegisterDevice returns null, mailResult.ToString() would still throw, so that needs a look. A test should cover a service that throws, checking that the button comes back enabled and the overlay is hidden, and an empty result, checking that nothing hangs.